The online tests and the offline-reply test each define their own copy of the same two helpers: an account that talks to the server over a plain socket, and a pass-through between the game and the server. The copies have already drifted. One decides which packets are dynamic from a hard-coded list of ids, the other asks the client's packet handlers. One relay can cut connections, the other can mute the server. The test suite should have one shared account helper and one shared relay that both test classes use, so that a fix made once applies everywhere.

In OnlineTests the nested Peer opens a TcpClient, sends a login and waits for packet 134. Its Poll drains what is available into a byte list and Huffman-decodes whole packets. Next runs game frames through Play.Until until the wanted id arrives, then drops it and everything before it. Peer decides whether a packet is fixed size with a static DYNAMIC array of ids. The nested Relay in the same class accepts the game's connection, opens one to the server, and pumps bytes both ways. It remembers the sockets so that Cut can shut them all, which mimics a lost network.

The other test class has a Raw and a Proxy that do nearly the same jobs in different ways. Its Raw blocks on a stream Read with a receive timeout and does not run game frames while it waits. It gets fixed or dynamic from PacketHandlers.GetHandler(_Id).Length > 0, which throws if no handler is registered for that id. Its Proxy has a volatile Mute that drops traffic coming from the server, but it keeps no sockets, so it cannot cut them. Two implementations mean two sets of bugs. The hard-coded DYNAMIC list can also fall out of step with the client's handlers without anyone noticing.

My plan is to move one Raw and one Relay into the shared test-helper file in Game.Tests, beside the free-port helper, and make them public sealed. For Raw I keep Peer's polling shape, because Play.Until keeps the game ticking while the test waits. The peer tests depend on the game client acting during that wait, and a blocking read would stall it. Raw keeps Send, the id-and-bool Send overload, Act, Got and Dispose. The fixed-or-dynamic decision moves to the client's own handler table. When there is no handler at all, I treat the packet as fixed size, which is what the old list did for any id it did not name. That way an unknown id does not throw.

Relay keeps Cut and its list of open sockets, and it gains Mute. Pump becomes an instance method that takes a from-server flag, because it now has to read Mute. Mute stays volatile since background threads read it while the test thread sets it. The shared file needs `using Network` for Packet, PacketReader, Huffman and PacketHandlers.

Callers change as well. OnlineTests drops its nested classes and the now-unused System.Net usings, types m_Peer as Raw, and builds the statistics login through Raw. The offline-reply test drops Raw and Proxy, and its System.Net, System.Net.Sockets and System.Threading usings. It renames its local to a Relay and sets relay.Mute. Its Register helper returns the shared Raw unchanged. I should check that nothing else in that file still uses Thread or the socket types.

The tests to rely on are the existing ones. The peer flows in OnlineTests have to keep passing with the handler-based size decision, including reading the 131 statistic's Int32 and the 134 wait at login. The offline-reply test has to show "Disconnect from server" after muting through the shared Relay. If a packet that used to be listed as dynamic now decodes wrongly, the handler table and the old list disagreed, and that deserves a closer look.